In MoreReports, every caller of fp_SetDiscreteFilters has to pass a date-range string, an option radio button and a legacy flag, even when none of them applies. The filter-setup routine should accept just the filter strings and text editor when the other inputs are irrelevant. That lets simpler report setups reuse it without dummy arguments.

Today fp_SetDiscreteFilters requires five arguments: the filter string array and text editor, plus pDR (ByRef string), pOpt (a RadioButton) and pIsLegacy (ByRef Boolean). Callers that have no range string, no option button or no legacy flag still have to pass throwaway values just to satisfy the ByRef parameters. I want to make the last three optional, with defaults of empty string, Nothing and False, so new call sites can pass only the filters and editor. An overload would duplicate a long routine, so optional parameters are cleaner. Optional is allowed on ByRef in VB, and a caller that omits a ByRef optional simply loses any write-back.

Because pOpt can now be Nothing, the body needs a Nothing check wherever it reads pOpt.Checked or similar, and an empty pDR must behave like "no range." Existing five-argument callers keep compiling unchanged. A test should call the routine with only two arguments and confirm it builds the filter text without a null-reference error.